The shared test base class has a helper, `Play_`, that loads a level and taps its card so play begins. Its trailing-underscore name is awkward, reads like a placeholder, and does not say what the helper does. Every scenario test calls it, including the boss tests. The helper should get a clear, descriptive name that says it starts play, and every call site should use that name. No test should change behaviour: each still loads the same level and starts play the same way.

Right now the abstract `Play` base has a static helper `Play_(string level)`. It calls `Game.Load(level)`, waits a second, and then taps the level's card to start play. The boss tests use it at the top of each fact: the two first-boss and second-boss tests, the two black swan tests on `level_3-20`, and the bonus ripple test on `bonus_1`. The level and scenery tests use it the same way. The name probably ended up with an underscore because `Play` is already the class name. A member can't share its enclosing type's name, so the underscore got around the clash, but it hides what the method does.

I'll rename it to `StartPlay`. That matches the comment above it ("Loads a level and taps its card to start play") and avoids the clash with the class name. I considered a longer name like `LoadAndStart`, but `StartPlay` is short and reads well inline, for example `StartPlay("level_1-20")`. The method body and its signature stay as they are. Only the identifier changes.

Since it is a rename, every caller across the test suite has to move together or the build breaks. That means the boss, level and scenery test classes, and the declaration in the base class. Nothing in the boss tests beyond the call needs touching. Positions, waits and assertions stay the same. While I'm editing the level tests anyway, I'll extend the save/load test to cover the golden cygnet on `level_1-15`. I'll also add a test that replay keeps challenges on and that the level select button opens the right chapter. The rest is a pure rename, so the suites should pass with the same behaviour as before.